The live-process helper in the mode tests builds its own launch settings for the example program, duplicating the one-shot runner's setup. If the two drift apart, the tests would exercise different environments. Both should start the example in exactly the same way.

Right now LiveRun's constructor builds its own ProcessStartInfo. It runs "dotnet" on Example.dll from AppContext.BaseDirectory, redirects stdin, stdout and stderr, and uses that same folder as the working directory. It then sets GAME_DATA_DIR to the data folder, removes WWW_REDIRECT and applies the caller's env pairs. ExampleRun.run builds an almost identical ProcessStartInfo inline and then starts the process and reads it to completion. I can't just call run from LiveRun, because LiveRun keeps the process open and talks to it interactively. So I'll split the setup out of run into a public startInfo(env) method on ExampleRun. run will call it, and LiveRun will build a new ExampleRun(dataDir) and call it too.

One thing still needs a look. ExampleRun's setup between the redirect settings and the env loop has to set GAME_DATA_DIR and drop WWW_REDIRECT exactly as LiveRun does today. If it doesn't, LiveRun's behaviour changes. ExampleRun already handles a null env, so that path is fine. One difference: ExampleRun's constructor swaps a null dataDir for a fresh temp folder, so LiveRun would probably pick up that fallback if it is ever given null. The existing mode tests should still pass unchanged, and ideally a test confirms the child process sees the intended GAME_DATA_DIR.